Reading a colour back from the current-colour text box uses the wrong line when the caret sits on a line that does not map one-to-one to the box's visual lines. It should read the logical line the caret is on. Separately, the channel buttons should apply even when unchecked.

Both caret handlers get the line index from CrntTxtBox.GetLineFromCharIndex(pos) and then index CrntTxtBox.Lines with it. GetLineFromCharIndex works on the control's displayed lines, probably including wrapped ones, while Lines holds the text split at line breaks. When the two disagree, the code parses the wrong entry or falls past the end and quietly does nothing. I will count the '\n' characters in Text before pos, which gives the logical line that Lines uses. This relies on the box only ever holding "\r\n" or "\n" breaks; a lone '\r' would throw the count off. The existing check that the line is below Lines.Length stays, and it still covers an empty box; after a trailing newline, Lines ends with an empty entry, so the caret there lands on that entry rather than past the end.

With the same colour work, the R, G and B buttons set the NumericUpDown to its own value. That probably does not raise ValueChanged, so they need to call the channel handlers directly. Tests should do several things. Write each menu format, put the caret inside each line and raise KeyUp, and check that the channels and GPcolorPanel are restored. Check that a line with no colour leaves the values alone. Check that an unchecked channel only applies once its button is clicked.